The binary oBIX XML reader reports wrong Depth values: depth is off by one for elements, and on attributes it grows with the attribute's index instead of being one level below the owning element. Looking up an attribute that holds no value also throws. It should behave like a standard XmlReader.

Right now the Depth property returns nodes.Count. The root element is probably already on the stack when it is current, so the root reports 1 instead of 0. When the reader is positioned on an attribute, it adds lastNode.currentAttribute to that count, so the third attribute of an element appears two levels deeper than the first. XmlReader's contract is that the root element sits at depth 0 and every attribute of an element sits exactly one level below it, whatever its position. So depth should become nodes.Count minus one, floored at 0 when the stack is empty, plus a flat 1 whenever currentAttribute is not -1.

GetAttribute(name) calls ToString on node.attributes[name] with no check. An entry that exists but holds null, or possibly a key that is missing, depending on the collection type, which still needs a look, throws NullReferenceException. Returning null there matches how XmlReader treats an absent attribute. The early string.Empty path stays as it is. Tests should check Depth for the root, a child, and the first and later attributes, and GetAttribute on a null-valued attribute.